Listeners of "ad_load_complete" from the native ad control on Android read HasAdLoaded and still see the old value, because the message arrives before the flag is set. Also, when the renderer is reused for a new element, the ad is never reloaded with the new element's settings. Listeners should see the current result, and every element should load its own ad.

Right now OnAdLoaded sends "ad_load_complete" through MessagingCenter first and only then sets Element.HasAdLoaded. A subscriber that checks the flag from its handler therefore reads the previous value. The fix is to set the flag first and send the message after it. The banner renderer follows the same order and says so in its doc comment, so it needs the same swap, and its comment should be updated to match.

In OnElementChanged, the helper is built only when Control is null, so it is created once, for the first element, with that element's AdSource, PublisherId, PlacementId and IsBanner. When OldElement is set, the helper is destroyed but never rebuilt, so a renderer that receives a new element has no live helper. I'll drop the Control check and instead create and load a new helper whenever NewElement is non-null, after destroying the old one. Doing it in that order means a swap destroys the old helper before the new one is made. Tests should check that a handler sees the updated HasAdLoaded on success and on failure, and that swapping elements destroys the old helper and loads a new one with the new element's settings.